The command center tests barely check anything. The starting test only asserts that no errors were logged. It never checks what the player actually sees after a new run begins: the chapter and sector texts on the loading overlay, the resource counters, the current system's name on the star map, or that every system in the sector is drawn. Nothing covers travelling from the star map to a linked system and exploring it, or the system ambiance lighting space and tinting the skybox. These core flows need real assertions so regressions get caught.

Right now the command center test class starts a new run, waits until the main scene is Navigation and the star map's state string is "Idle", then asserts the error list is empty and that it started. The only fact test calls Start and checks `errors` is empty a second time. That makes it a smoke test. Its name promises sector texts and run resources, but neither is checked. I want to turn it into tests of behaviour the player can see, and add two more scenarios.

For the opening screen, I'll find the LoadingController and read the chapter text, the chapter title (upper-cased), and the "next sector" label. Each one gets compared with i18n.t output, so the tests follow the translation keys instead of hard-coded English. The sector label takes SECTOR_INDEX "1" and SECTOR_MAX from GameConfig's MaxSectorNumberForAllPlayMode. The resource counters animate in, so I'll first RunUntil the UIGroupManager on ResourceCounters reaches `shown`. After that I compare fuel, scrap and commandos with the PlayerState values, check the star map's SystemName against the system hover title, and check that the number of NavigationSystemViz components equals the graph's SystemCount. I'll pull the text lookup into a small helper that finds a named transform and reads the first TMP_Text under it, inactive children included. I'll also wrap the error assertion in a helper so every test ends with the same check.

Travel is trickier. The premises' tutorial hides some systems, so I'll choose the first connected system that isn't HiddenForTuto and click its viz through the scene's event helper. After that I wait until three things hold: the current system is the destination, the main scene is Exploration, and the exploration controller is in "AwaitingAction" or "EventInProgress". An event may fire the moment the ship arrives, so both states count. I'll give the wait an explicit 3000 limit, because the travel and fade take longer than the start. Then I check that the system view group is shown, that the POI name text matches CurrentPOI.name, and that the star map's GraphCanvas alpha is zero.

For ambiance, I'll compare the skybox "_Tint" with the system ambiance's SkyboxTint. The SunLight and BackLight lights under scene.Ambiance should match the ambiance's intensity and colours, using the sun's rim colour. The FakeLights sunRimLight and sunDiffuseLight under scene.Lights should carry the sun's rim and halo colours. I compare colours as strings to avoid float-equality noise on Color structs.

None of this runs unless the test scene builder wires up more than it does now. The view currently gets an empty FadingImageEffects array. Travel probably needs a real fading effect on a FadingCamera, with its shader set. The canvas needs a worldCamera under Cameras. The stellar controller needs an interstice reticle, a hidden CanvasGroup with an Animator. The hover controller needs its text, image and holder fields filled, including the oddly spelled "leftPostiion" field name, plus a specials panel. The new-game builder's Translated helper has to become internal so the content builder can reuse it. I still need to check what other serialized fields the travel path touches once it runs.

Each test should pin down the visible result of one flow: texts matching their keys, counters matching state, the system count, arrival with the exploration state reached, and the colours the lights carry. Each one should also finish with no logged errors.